When printing from the calendar, long text is paginated wrongly. Lines that wrap are measured as if they never wrap, so page breaks land in the wrong places. A single line too tall for one page can also trigger a page break while nothing has been gathered to print, which yields empty pages or a print loop that never finishes. Printed output should split into pages correctly, including when one line is taller than a page.

In the print-page loop I take lines from linesToPrint one at a time and append them to tmp. I measure tmp plus the next line with MeasureString(tmp + tmpLine, tmwFont). Once that height exceeds tmpPageBounds.Height, I increment printPageNumber and draw tmp into tmpPageBounds. The measurement has no width limit, so it assumes one unwrapped line. DrawString into the bounds rectangle does wrap, so the height I compare is too small whenever a line is wider than the page, and the text overflows the bottom.

I will use the MeasureString overload that takes tmpPageBounds.Width, so the measured height matches how the text is actually drawn. Wrapping makes a single line taller than a whole page more likely. If tmp is empty, the overflow branch would draw nothing and start a new page without consuming the line, and that can probably repeat with no end. So I only break when tmp != "", and I let an oversized line go on the page and be clipped. A test should check that wrapped text breaks at the right height and that a single line taller than the page still prints and the loop finishes.